Text attachments are getting the wrong MIME type, because the type is looked up from the whole file name rather than from its extension. Non-binary files should be typed by their extension. Image attachments should keep getting their 128-pixel thumbnail now that the imaging helpers have been reorganized.

When the content is not binary (`ms.IsBinary(1)` is false), the helper sets `model.MimeType` from `MimeTypeMap.GetMimeType(model.FileName)`. The map is probably keyed by extension, so a full name like "report.txt" probably misses or falls back to a default. I'll pass `model.FileExtension` instead, since the model already exposes it. I still need to check two things. First, whether `FileExtension` carries the leading dot in the form the map expects. Second, what happens for a name with no extension at all. The binary branch stays as it is.

The thumbnail call currently reaches `ImageHelpers` through the partly qualified path `Imaging.Wpf.Helpers.ImageHelpers`. That relies on resolving against the enclosing `Obmerio` namespace. With the Obmerio.Imaging.Wpf usings being dropped elsewhere, I'd rather use the plain `ImageHelpers` name and make sure it resolves through this file's usings or namespace. `CreateThumbnail(content, 128)` and the final `model.Invalidate()` keep their order.

A test should check three things. A text file such as "notes.txt" gets the extension-based MIME type. An image still gets `ThumbnailContent`. `Invalidate` still runs after every field is set.